In the document tree, files that live in subfolders below the common root path can have their folder nodes end up at the top level of the tree, beside the root work-item node rather than beneath it. Every subfolder should nest under that common root node.

The code creates a root node, parentFolder, for the common root path, registers it in fileFolderMapping, and gives it the RoughWorkItem icon. For a file that is not directly in the root, it takes origVp.GetSubFolderPaths() and walks the list. The walk starts with newParentNode set to null, and the loop is meant to either find an existing folder node or create one under newParentNode. If the first folder in the list has no entry in the mapping yet, its node is probably created with a null parent. That would add it as a top-level node of the tree list and not as a child of the root, and any deeper folders would then hang off that stray node.

I want to keep a reference to the root node and start the walk from it instead of from null. Then a first folder that is still missing attaches under the root, and folders that already exist still replace newParentNode as the walk goes on. This is simpler than special-casing the first pass through the loop. I still need to check what GetSubFolderPaths returns for a file exactly one level below the root, and whether the root path itself can appear in that list. A test should load files in nested subfolders and confirm there is one top-level node, the root, with each folder appearing once beneath it.